GUI tests open the main window from the test runner's own working directory and PATH. Code that relies on the install folder being current, or on tools in the install folder and its binopt folder being found on PATH, fails under test. The window should open as the installed program would.

ShowMain today only checks that MainWindow is not already visible, sets the private InternalCommandLine on Sophi.Application to the given args, and shows the window. It leaves the process's current directory and PATH as the test host set them. The analysis code, such as the optimizer path that writes GA_Parameters.txt, InputVariables.txt and script.bat, probably assumes it runs from the install folder. script.bat calls tools like CalcolaEN.exe by bare name, so those have to be found on PATH. The new optimizer test drives that flow through ShowMain().

I set Environment.CurrentDirectory to AppDir. I also put AppDir and AppDir\binopt in front of PATH, joined with IO.Path.PathSeparator. Doing this in ShowMain means every GUI test starts the same way and no single test has to set it up. It runs only when the window is not yet visible, so repeated calls don't keep growing PATH. The CylaTor launch builds its path with IO.Path.Combine, and the summary comment should describe the new behaviour. A test should check that files land in AppDir and that the optimizer run finishes and cleans up.